The rate-limit configuration uses magic values: the 429 reply body passes a bare 429 to the failure response, and the partition key looks up the account through a hard-coded claim URI string. We want these replaced with the framework's named constants. This makes the intent readable and keeps the code in line with the rest of the API.

The rejection handler in SecurityConfiguration already sets the response status with StatusCodes.Status429TooManyRequests. It then builds the body with ApiResponse<object>.Fail(429, …). That gives two spellings of the same code a few lines apart. In PartitionKey, the account comes from FindFirst on the long nameidentifier schema URI, with "sub" as the fallback. The URI is the value of ClaimTypes.NameIdentifier. Using the constant needs a System.Security.Claims import. The behaviour stays identical, because the same claim is matched and the same number is sent. I'll also tidy similar spots elsewhere: the exception filter's Fail(500, …) and the controllers' ProducesResponseType codes.

I'm keeping the "sub" lookup as a literal. ClaimTypes has no constant for that short JWT name. Pulling in a JWT-specific constants type just for it doesn't seem worth it. The fallback order, nameidentifier first and then sub, stays as it is. The Retry-After header and the "RATE_LIMITED" message text also stay. A test should check two things. A throttled request still gets a 429 status with the same code in the body and a Retry-After header. A user carrying a nameidentifier claim still gets the "acct:" partition, and a user carrying only "sub" still falls back to it.